The joiner client's background receive loop ends for good on its first failure. If a connect fails, the connection breaks, or a message cannot be read (such as a "created" message with no chatId), the task stops quietly. After that no new chats or closures are reported until the app restarts. The client should drop bad messages, keep receiving, and reconnect after a broken socket, not only after a clean close.

Today ConnectImpl loops on connect, receive and parse. It reconnects only when a close frame arrives. A WebSocketException from ConnectAsync or ReceiveAsync escapes and ends the task. So does an exception from Json.JsonValue.Parse, from the cast to JsonObject, or from HandleEvent. Connect runs the task with Task.Run and never awaits it, so none of this is visible to the caller. I plan to wrap each message's parse and handle in its own catch, so that one bad message is dropped and the loop goes on. Around each connection pass I plan to catch WebSocketException and treat it like a close, with a pause so that a service that is down is not retried without rest. Cancellation should still end the task, so I will catch only WebSocketException at the pass level and not everything.

The existing JoinerClientTests case should pin this down. It should send a "created" message without a chatId between the valid ones and assert that the expected events still arrive in order. It should then accept one connection and dispose that socket without a close handshake, and assert that a fresh GET still follows. The test name should mention broken sockets as well as closed ones.